Creating a block from a list of entities can leave a half-built block behind. If an entity cannot be appended, the failure is silently swallowed and the block keeps whatever made it in. A failure should reach the caller so the incomplete block is discarded instead of kept.

Today the method adds the new BlockTableRecord to the block table through bt.Add but never registers it with the transaction. It then loops over _ToAddEntities, transforming each by worldToPlane, appending it through dtAppendEntity and closing it, all inside a try with an empty catch. Any exception is dropped, and a failed append that does not throw is not detected either. The result is a block missing some entities, and the caller never finds out. Because the record is not registered through AddNewlyCreatedDBObject, aborting the transaction probably would not roll it back cleanly anyway.

I will register btr with _tr right after bt.Add, remove the try/catch, and throw when dtAppendEntity returns ObjectId.Null. The exception message names the block. The caller's transaction can then abort and drop the whole block. Logging and skipping the bad entity is the other option, but it keeps the incomplete state. Other block-creation paths in the project get the same registration. Tests should check that a failing entity leaves no block in the table after the abort, and that a clean run still produces all the entities.